The named parameters on the shared furniture helpers are being renamed for consistency. The apron helper's height is now called `h` instead of `drop`, and material tint is now `tint` instead of `col`. Callers in this furniture file still use `drop:`, so they no longer compile. Every call site needs to build again, and no furniture should change in geometry or appearance.

This file builds the stretched table and a seat, and both use `Kit.Apron` with named arguments. The table call passes `drop: 0.12f` under a top at 1.42m with the apron built to 1.38m. The seat call passes `drop: 0.09f` at `Seat`. The helper's parameter is probably being renamed from `drop` to `h`, alongside the `col:` to `tint:` rename on `MaterialLibrary.Register` elsewhere. In C# a named argument has to match the parameter name exactly, so these two calls will fail to compile after the rename.

The fix is to change only the name and keep every value: 0.12/0.06/0.024 for the table and 0.09/0/0.03 for the seat. Switching to positional arguments would also compile, but it would tie the calls to parameter order and lose the readability of the names. I'll search the project for any other `drop:` or `col:` named arguments that still need the same update. A good check is that both pieces build with an apron of the same height and position as before.